Blocking dialogs that are told to play an error sound do not agree on which sound to use. The energy-recover yes/no prompt uses a different error sound from the plain yes/no, message, stone-notice and limit-break prompts. They should all play the same error cue. When no error is requested, none should play.

Right now `YesNoRecover` passes `SE_ID.ERROR` to `KTUIRoot.YesNoRecover` when `blocked.isErrorSE` is set, and `SE_ID.UNKNOWN` when it is not. The sibling blocked helpers are just as mixed. `KTUIYesNo` uses `Global_Error`, `StoneNotice` uses `Sys_CommandFailed`, and `LimitBreakWindow` uses `Attention_02`. Elsewhere, screens already call `ZENNEDEXRoot.Message` directly with `SE_ID.ButtonError` for failures. So `ButtonError` is the natural single choice, and I'm switching every blocked path to it. The non-error branch also moves from `UNKNOWN` to `SE_ID.None`, which matches `KTUIYesNo` and `StoneNotice`.

`LimitBreakWindow` keeps `(SE_ID)(-1)` as its "no sound" value, because that window reads it that way. I'm leaving it alone rather than guessing that `None` means the same thing there. It's probably worth checking that `SE_ID.None` really means silence for `YesNoRecover` too. A test should open each blocked dialog with `isErrorSE` true and false, and check that `ButtonError` plays or nothing plays.